The project does not build. Code across the solution now imports the shared enums and helpers through the Dorvalia namespace, and it refers to names that the central enums file lacks. These include a cluster product class, the WLVM loudspeaker types, the IPG/IPS/FPMCAVIMNC product codes, an input direction, and the names of the numeric properties read from the properties file. Several windows also ask for dialog message numbers, a signed-out role value, the base product class and a three-value grouping key, and none of these exist. Please supply them so the solution compiles again and the existing callers keep their meaning.

Right now the enums file only declares the namespace Dorvalia and the class fdEnum. Inside fdEnum are Class_Prod, which stops at NONE, Type_Prod, which ends at LD_LIG, the long Codice_Prodotto list and Direction, which holds only NAC and RELE. The other source files now import it with using static Dorvalia.fdEnum, using static Dorvalia.fdFunction and so on. So every name they use has to resolve through these declarations. The build breaks because callers already use Class_Prod.CLUSTER, Type_Prod.LD_WLVM101 and LD_WLVM30, the IPG140, IPG240, IPS2412, IPS2424 and FPMCAVIMNC codes, Direction.IN, and a set of symbolic constants that nothing declares.

The enum members are the simple part. I add CLUSTER at the end of Class_Prod and the two WLVM types at the end of Type_Prod, so every existing member keeps its ordinal. Direction.IN also goes last. The product codes are different. I give IPG140 the explicit value 9001 so the new codes sit apart from the catalogue range. But I place them in the middle of the list, so OH100PTDW and every member after it now count on from FPMCAVIMNC and no longer from OH3X0GRT. Their numbers change. Before I settle this I still need to check whether Codice_Prodotto values are stored as integers anywhere, such as in solution databases or files keyed by number. If they are, this placement matters and I should move the new codes or fix the numbering.

For the numeric settings, the new LProperties.Get takes an fdEnum.LProperty and looks up property.ToString() in a dictionary read from config\LProperties.ini. I therefore declare LProperty inside fdEnum, and each member name must match a key in that file exactly, from ISOLATOR_RESISTANCE and RAME_RHO through IFAMPSUPOSITION. Using an enum, not raw strings at each call site, means the compiler catches a misspelled name. A key missing from the ini still throws at lookup, which is a fair thing to test directly.

The message numbers go into small static classes of const ints, named the way the callers already write them. PA_MessageType goes inside fdEnum, with 12 for refreshing the form designer base and 13 for asking to restore codes. FD_Enum.MESSAGE_ID goes at namespace level with 6, 7 and 8 for the save prompts on new, open and exit. Toast gets 16 and 17. These have to be exactly the numbers fdFunction.SendMessage switches on, since its comment says unknown numbers return Abort without a dialog. A wrong number would fail silently, not loudly. I make them consts and not enums so they pass straight into int parameters without casts.

The rest is small. FD_Role.ENUM_ROLE.LICENSE is 0, the role of a user who is not signed in. ClassSystem.Base is a const fixed to Class_Prod.STATION, so code that asks for the base unit class reads it by name. For grouping I add k<T1,T2,T3>, deriving from System.Tuple. Tuple already gives structural Equals and GetHashCode, so two keys with equal parts fall into one group without my writing any equality code. A lighter nested type would need that written by hand.

Elsewhere, the new LProperties and LHelp helpers and the stub forms come in alongside this, and some files also need their using lines rewritten. Tests should pin down a few things. The ordinals of the pre-existing members of Class_Prod, Type_Prod and Direction must not change, and the Codice_Prodotto values need checking given the insertion point. Each LProperty name must resolve in the shipped ini. Two k instances built from equal values must compare equal and hash alike. Each message constant must reach its intended SendMessage branch.